Pressing Delete in the stock detail grid can crash the form with a null reference when the selected row has been scrolled out of view, because that row no longer has a visual container. Delete should still offer to remove the selected row. Also, reopening or reinitializing the form should not make a single Delete press trigger the prompt more than once.

Right now Grdstockdetail_PreviewKeyDown fetches the selected row's DataGridRow through ItemContainerGenerator.ContainerFromIndex and reads IsEditing on it without checking for null. With virtualization, a selected row that is off screen has no container. So pressing Delete after scrolling away throws. I treat a missing container as "not editing", since a row that isn't realized can't be in edit mode. The Delete confirmation then proceeds as usual. I'd rather do that than scroll the row into view to force a container, which adds layout work and moves the user's viewport. Silently ignoring Delete in that case would also be worse, because the user did select the row.

Separately, the initialization code attaches the handler with +=. If that code runs more than once, the handler stacks and the prompt appears repeatedly. Unsubscribing before subscribing keeps exactly one handler attached. A test should cover Delete with the selected row scrolled off screen, which should give no exception and one prompt, and Delete after reinitializing, which should give a single prompt.